In our Revit plugin, defining a tunnel (管廊) center line is missing or not dependable. A user picks several model lines that should form one center line. If the picked lines do not join end to end, the command should refuse with "请选择连续的线段！" and create nothing. If they are continuous, in any pick order, they should get a dedicated red, weight-5 "管廊中心线" line style and be grouped, with the group type named "管廊中心线-<group id>". Lines that were not picked must stay untouched. The existing 定义廊体 command should then accept that group, reject a plain line, and report "定义廊体成功".

The command I need to cover is BelroVik.Command.DefineTunnelCenterLineCmd. The host takes picks as text, so "10 13\n" means the user selects elements 10 and 13. In my line model, 10, 11 and 12 form a chain: (0,0)→(100,0), (100,0)→(150,50), (150,50)→(150,150). Line 13 runs from (300,0) to (400,0) and touches none of them. The behaviour I want is that selecting 10 and 13 produces exactly one message, "请选择连续的线段！", and no Group in the document. Selecting 12, 10 and 11 should succeed with no messages at all.

The continuity check cannot rely on pick order, because users click in whatever order suits them. That is why the test deliberately picks 12 first. I think the sensible approach is to chain segments by matching endpoints and require that everything links into one path. The alternative of checking only adjacent picks would reject the 12 10 11 pick, and the point of the test is to rule that out. The lines are stored as Line curves with Start and End arrays, so endpoint comparison should use a tolerance rather than exact equality. It should also allow a segment to be reversed, because a user may have drawn one backwards.

On success there are two results. The first is a group whose GroupType name is "管廊中心线-" followed by the group's own id, containing exactly members 10, 11 and 12. Because the name includes the id, it has to be set after the group is created. The second is a line style named "管廊中心线", created as a subcategory if it does not exist. Its LineColor red channel should be 255 and its projection line weight 5, and it is assigned to each selected ModelCurve. Line 13 must keep a null LineStyle, which confirms that only the selected lines change. The failed first run has to leave no style applied and no group behind. The style probably still needs checking in the test host: it should support GraphicsStyleCategory, GetLineWeight and setting LineStyle on ModelCurve. If it does not, the host needs extending.

I also want to pin down the follow-up workflow. DefineTunnelGroupCmd takes picks one at a time, with a blank line to finish. Picking line 13 should be refused because it is not a group. Picking the new group should be accepted, and the only message should be "定义廊体成功". The group's data record, read through the existing Data helper, should then have "数据类型" equal to "廊体". The command's existing behaviour still needs a look, to confirm that a non-group pick is silently skipped rather than reported. The expected messages contain only the success text.

The test should also assert that each Run returns Result.Succeeded, including the rejection case. Refusing a non-continuous selection is a user-facing message, not a command failure. The assertions on each Run's result should include the output and messages so problems can be diagnosed.